The tests for the native MySQL connection type (ConnectionType.MySqlNative) have gaps in three places. Nothing checks that a prepared text command still has its {name} parameter tags rewritten. Nothing checks that a stored procedure with an output parameter can run twice on the same command and the same parameters. Nothing checks that the data adapter's paged Fill returns the right rows. These paths depend on driver behaviour that differs from the other providers. I want a single test against the MySQL test database that covers all three, so a regression here gets caught.

The existing tests open providers through ElrinexMetadataTests.Open and compare result columns with ElrinexMetadataTests.Column, which joins the values with commas. None of them drives MySqlNative through prepare, stored-procedure execution or paged adapter fills. Each of these is probably a place where provider code has to adapt to the native driver. Prepare could bypass the {cust}-style tag rewriting. Running a procedure a second time could trip over parameters already bound or derived on the first run. Fill with a start record and a max record count has to skip exactly startRec rows and do it only once. I'm writing one fact test rather than three so the provider is opened and disposed once, in a try/finally.

For the prepared command I'll select order_id for customer_id = {cust}, call Prepare, read the rows through FillTableData and expect "10,11". This relies on the seeded orders data in TestDb.MySql, and I still need to check that the fixture really has orders 10, 11 and 12 with customer 1 owning 10 and 11. The procedure test calls order_total with an Int32 input and a Decimal output, then calls ExecuteNonQuery twice. The only assertion is that the second call doesn't throw. I'm not checking the output value, because I'm not sure of the procedure's exact total.

For the adapter, Fill(0, 0, …) should return every row, "10,11,12", assuming zero means no limit. Fill(1, 1, …) should return only "11". That pins down that the start offset is applied once, not twice, and that the max count is respected. If the offset were skipped twice the result would be "12". If the offset were ignored it would be "10".